The mouse-box editor form reads and writes mouse event flags and the right-button accelerator option as bare hex numbers (0x20000000, 0x00200000, 1, and so on) repeated across several handlers. The meaning of each bit is only in comments, which makes the code hard to review and easy to break if one literal is mistyped. Some local variable names also mislead: a tree-node index is called "cmd", and centring offsets are called "w" and "h". The form should behave exactly as it does now, but read in terms of the named flags and options it already deals with.

Today the form tests mouse event bits with raw constants in several places. When a box is selected, it builds `ev` from `flags | (flags << 12)` masked to 0xE0000000. It then enables and checks rbLeft, rbMiddle and rbRight against 0x20000000, 0x40000000 and 0x80000000. It presets udRepeat from 0x00200000 and fills the seven checkboxes cbLC through cbDR from the click, release and repeat bits. Elsewhere it ORs in `mb.Flags & (MouseFlags)0x00200000`, sets `act.Options = 0x01`, and toggles the accelerator with `|= 1` and `&= ~1`. The MouseFlags enum already has named members such as Lclk, which another file uses, so these literals duplicate knowledge the type already holds.

My plan is to swap each single-bit literal for its MouseFlags member: Lclk, Mclk, Rclk, Lrel, Mrel, Rrel and Drpt. `flags` and `ev` are UInt32, so comparisons against them need an explicit `(uint)` cast on the enum member. That keeps the arithmetic in unsigned 32-bit space, as it is now. For the accelerator option I want a named value, RBAccel, in place of bit 1. The comparison `(cmd.Options & MouseOptions.RBAccel) != 0` and the `|=` / `&= ~` forms only compile if Options is typed as that flags enum. So I need to check, and probably update, the Options declaration on MouseAction and on whatever type `cmd` is, along with anywhere it is serialized. I am not hiding the cast inside helper methods. The existing code is a plain bit test, and a named constant keeps the change mechanical and easy to verify line by line.

The combined masks, 0xE0000000 for `ev` and the `(MouseFlags)0x80080000` used with rbRight, stay as literals for now. Each covers several bits, and spelling them as ORs of members would be a wider edit. The comment about shifting release bits left by 12 still explains them. The `(uint)` casts are correct only if each member's value equals the literal it replaces, for example Lclk = 0x20000000 and Drpt = 0x00200000. I need to check the enum declaration against each literal before I trust the substitution.

The renames are for clarity only. In the layout code, `w` and `h` are horizontal and vertical offsets that centre the scaled bitmap, not a width and a height. Naming them `dx` and `dy` stops them being confused with `pb.w` and `pb.h` a few lines lower. In the revert path, `cmd` holds the index of a level-1 header node under a gauge and is later used as `Nodes[gauge].Nodes[...]`. Calling it `header` matches the existing comment about restoring the selection by index. Neither rename changes behaviour.

There is one edge case around the accelerator. `&= ~MouseOptions.RBAccel` must clear only that bit and keep any other option bits. That holds with a flags enum just as it does with `~1` on an integer. The other file's `(MouseFlags)0` becomes `MouseFlags.None`, which assumes None is zero. That fits the `act.Action != 0` style checks here.

A test should pin behaviour equivalence. For each single click or release flag and for the repeat flag, the matching checkbox should be checked and the others not. A box accepting only middle release should enable only rbMiddle. udRepeat should be 1 exactly when Drpt is present. Setting and clearing the accelerator checkbox should flip only the RBAccel bit in Options, and an action with that option set should load with cbRBAccelerator checked.